Across the transaction and bank entry forms, the add/edit/view state is checked against bare numbers: 0 for viewing, 1 for adding, 2 for editing. Anyone reading these checks has to remember what each number means, and a wrong digit slips through without notice. The checks should use named modes instead, so intent is clear and mistakes are easier to catch. Form behaviour must not change.

In this purchase form, `nAddEditMode` is compared with 1 in three places. Those checks give a new invoice its serial number when the field is zero or the form is adding, and they set the status to "C" for cash or "P" otherwise, both only while adding. It is compared with 0 in one place to return early while viewing. The other transaction forms and the bank entry form use the same 0, 1 and 2 literals, so they all change together. `BaseClass.EnumAddEditMode` has members VIEW, ADD and EDIT, and I replace each literal with the matching member. The conditions and their order stay exactly as they are. The shorter `== 1 || == 2` check could be rewritten as `!= VIEW`, but I keep it as two explicit comparisons so this stays a pure renaming.

For this to compile, `nAddEditMode` is probably typed as the enum in the base form, or the enum maps VIEW, ADD and EDIT onto 0, 1 and 2. I still need to check its declaration and any assignments that use raw integers. Tests should confirm the behaviour is unchanged: adding a cash invoice sets status "C", adding with any other mode sets "P", editing leaves the status alone, and viewing returns early.